The mapping profile that turns a notification preferences response into per-type notification settings is hard to read. Every enum reference is spelled out with an extra namespace prefix even though the code already sits in that namespace. The helper that picks out an entry calls it "update" although it is a preference. The helper's doc comment says the maps it relies on are "below" when they are actually earlier in the file. Please tidy this so the next reader isn't misled, without changing which setting each notification type ends up with.

Right now the profile's constructor maps NotificationPreferencesDto to NotificationSettings by calling GetPreference once per setting. Each call names its type as Notifications.NotificationType.GameChange, Notifications.NotificationType.GameReminder and so on, seven times in all. GetPreference then takes the first entry in dto.Preferences whose NotificationType string equals the enum name. It maps that entry to TPreference through the runtime mapper, or returns default(TPreference) when nothing matches. None of that logic is wrong. The problem is that the file says more than it needs to, and in one place says the wrong thing.

The Notifications prefix is redundant because the file is already inside namespace Library.Notifications, so a bare NotificationType should resolve to the same enum. Before I drop it, I want to check that nothing else named NotificationType is in scope for the profile class. That could be a member of the class itself, or a type pulled in by one of the file's using directives. If it were, the short name would bind differently or become ambiguous. The string property NotificationType on the preference entries doesn't matter here, because it is only reached through the lambda parameter d. If the compiler accepts the short form, the resolution is the same as before.

The local variable in GetPreference is called update, which suggests a change being applied. What it actually holds is the one preference entry that matches the requested type, so I'll call it preference. The name then matches the TPreference type parameter and the method name, and the null check and the Map call read naturally. The doc comment says TPreference selects "which of the mappings below" is used. The per-type CreateMap calls live in the constructor, which comes before this method, so "below" sends a reader the wrong way. I'll say "in the constructor" instead and keep the point that every TPreference passed in needs its own map from the preference DTO.

I'm deliberately not touching behaviour. The existing comments warn that the match depends on enum names and that only the first matching entry is used. They also say a type with no entry leaves its setting null, so callers have to handle it. Those comments stay as they are. Reworking the matching or making missing entries fail would be a separate decision with its own impact on callers, and it doesn't belong in a readability pass. The same goes for the ternary and default(TPreference): the expression keeps its shape and only the variable name changes.

This is part of a wider tidy-up across the mapping and service classes. Hard-coded endpoint paths and a placeholder note string are moving to shared constants. Destination-member lambdas in ForMember calls are being named d rather than s, so readers can tell source from destination at a glance. The notification profile already uses d for destinations, so here the work is limited to the enum prefix, the variable name and the comment.

For tests, the behaviour worth pinning is the mapping itself, and it should come out identical afterwards. A test should check that a DTO containing one entry per type fills each of the seven settings with the right subtype. It should check that an entry missing for one type leaves only that setting null. It should check that when two entries share a type, the first one wins. A configuration-validity assertion on the AutoMapper setup would also catch a missing per-type map if someone adds a setting later.